Choosing the One page option and then Print Preview fails today instead of showing the well summary. A preview should show the summary on a single page, just as printing does, so users can check the one-page layout before they commit it to paper.

In the page handler, after PrintTracks.Paint runs, the branch for m_OnePageSummary when CreateTIFFBitmap is off always draws NewBitmap at the origin and then disposes it. In preview mode, though, the summary is probably drawn straight onto the page's graphics, and no bitmap is ever made. NewBitmap is then Nothing, so DrawImage or Dispose throws. I could build a bitmap for previews too, but that would mean an extra render and a copy that adds nothing.

So I only draw and dispose when NewBitmap IsNot Nothing, and I still set e.HasMorePages to False on both paths. That keeps the one-page summary to exactly one page. I still need to check where NewBitmap gets set, to confirm that it is Nothing rather than stale from an earlier print. A test should run the One page option with the wellpath template through a PreviewPrintController. It should assert that there is a single page and that the page carries real ink.